The server helper methods in the replication core leak database readers. Each lookup opens a SqlDataReader via DataExecuter.ExecQuery and never closes it, so connections and readers pile up over long-running replication work. Some methods also call Read on the result without checking for null, so a failed query crashes instead of falling through to the method's usual "not found" result. I want every reader these helpers open to be released when the method finishes, whatever path it takes. A null reader should be treated like an empty result, as the other lookups in the file already do.

Right now every helper in this file follows the same pattern. It builds a query string, calls exec.ExecQuery, keeps the SqlDataReader in a local, reads from it, and returns. Nothing disposes the reader, so on every return path, including early returns from inside if and while blocks, the reader and probably its connection stay open until finalization. Several methods already check `dr != null`, which suggests ExecQuery can return null on failure. The server lookup by ServerId and the next-number method don't check, and call `dr.Read()` directly.

The least invasive fix is a C# using declaration on each reader local. The methods return from inside their read blocks, so a using declaration covers every exit without restructuring them into try/finally or nested using blocks. A using declaration is fine with a null value because dispose is skipped, so the existing null checks stay valid. In the two methods that lack one, I'll add `dr != null &&` in front of Read so they fall through to their existing default path. In the next-number method that is whatever follows the if block, which I still need to read to confirm it behaves sensibly. The method that returns true when `dr == null` keeps that behaviour, and its reader now gets disposed too. I'm leaving the query text and the XorString calls alone.

The same leak exists elsewhere in the helper namespace: the option getter, the subscriber, linked-server, publisher and job-history helpers. Those need the same treatment, including the places that call `ExecQuery(query).HasRows` inline with no local at all. Those need a local so the reader can be disposed. It's also worth checking whether DataExecuter opens the reader with CommandBehavior.CloseConnection; if not, disposing the reader alone may not free the connection.

A test should pin two things down. First, repeated calls to each lookup should not exhaust the connection pool. Second, when ExecQuery yields null, the lookup by ServerId returns an empty ServerModel and the number method takes its fallback path instead of throwing NullReferenceException.